Callers of DownloadMP that have no XOR encryption key cannot use it today. A null key makes the call throw before any request goes out. A null XOR key should be accepted and passed through as "no key", so that packages stored without XOR encryption can still be downloaded.

DownloadMP currently runs every string argument but mpID through System.Convert.FromBase64String before it calls Download, and FromBase64String throws on null. A caller with no XOR key, for example for a package that was never XOR-encrypted, therefore gets an exception instead of a download. The other arguments (signer certificate, certify info, signature, parent public key) are genuinely required, so I keep them strict. Only xorEncryptionKey gets a null check, and when it is null, null goes through to Download.

I'd rather not map null to an empty array or add a separate overload. Passing null says "no key" most plainly. An empty string stays distinct and still decodes to an empty array. I still need to check that Download and whatever sits below it actually handle a null key. I also update the comment on DownloadMP to state the new rule. Tests should cover three cases: a null XOR key reaches Download as null, malformed Base64 in the key still throws, and a null in any other argument still throws before any request is sent.